The test harness helper that writes a multi-block Intel HEX file is built awkwardly. It writes a throwaway single-block file under the final file name for each block, reads it back, strips the end-of-file record, and then overwrites the file with the joined text. That is fragile and hard to follow. The helper should produce the same files, one block or many, in one direct pass, with the single-block form as a plain case of the general one.

Right now the single-block Hex writes an extended linear address record and then 16-byte data records for one address and data array, followed by an end record, straight to Path.Combine(Folder, name). The params overload reuses it by calling Hex(name, b.Address, b.Data) for each block. Each call writes the file, reads it back with File.ReadAllText, and removes the end record with Replace. The pieces are joined and written again under the same name. So every block means a disk round trip and an overwrite, and correctness depends on textual stripping of the end record rather than on never emitting it.

I'll turn the dependency around. The params overload owns the loop: for each (address, data) tuple it appends the extended address record and the data records to one StringBuilder, then writes the file once with a single end record. The single-block Hex becomes a one-liner that forwards (address, data) as a one-element tuple. Calling Hex(name, (address, data)) binds to the params form, so there is no recursion. Record and the record layout stay as they are, so the bytes written for any given input should match what the old path produced.

Edge cases: an empty blocks array still yields a file with only the end record, and a zero-length data block still emits just its address record. A test should pin down that a multi-block file holds exactly one end record at the end and that every block carries its own address record. Existing callers of both overloads keep their signatures, so nothing else needs changing.